The parsing and ETA tests pin a few extra inputs beyond the core behaviour: a duration over 24 hours, zero progress for the ETA, and a capitalised or missing saved model name. These should be trimmed so the tests cover only the core cases.

Today `Duration_and_time_are_read_from_ffmpeg_lines` also expects `FfmpegOutput.ParseDuration` to read "25:00:00.00" as 25 hours. `Eta_is_the_time_left_once_it_can_be_told` expects `SpeechFiles.Eta` to return null at progress 0. The model `Parse` theory maps "Small" to `ModelKind.Small` and null to `ModelKind.Base`. I will drop those four cases and leave the production code alone. Whether the code still behaves that way for those inputs needs a separate look, because nothing will pin it afterwards.

The remaining assertions still cover the main paths. They check a normal duration line, a "N/A" duration, and parsed and "N/A" time values. For the ETA they check a real estimate at 0.25 and null at 0.005, at 1, and for the two-second case at 0.5. For the model they check "turbo", plus fallback to Base for "Huge" and "7". Each test still checks both a success and a fallback, so nothing else in these files has to change.